Receiving and editing purchase orders leave inventory counts wrong. On-hand quantities are posted before the receiving document is saved, so a failed save still changes stock. Adding more of an item already on the PO inflates on-order by the line's whole total, ignores what was already received, and the change is never saved. Deleting a new, unsaved line leaves its on-order amount behind. The serial-number prompt asks for more serials than will be received when over-receiving is blocked. After a header refetch, the next save can fail a stale-date check. Stock and on-order figures must stay consistent.

In ProcessReceive, each detail line that has a count calls cQtyUpdate.UpdateQty right away inside the loop, well before cPersMgr.SaveChanges_base runs. The return value of that save is ignored, and the journals are written regardless. So if the save fails, on-hand stock has already moved for a receiving that doesn't exist. I want the quantity posts deferred. I'll collect each line's item number and quantity in a local list while building the details. Then I'll check the save's result and only loop over the list to call UpdateQty once Ok is true. If the save fails, I show an error and return before any quantity post or journal write. I considered moving the whole detail loop after the save. But the objects built in that loop are what gets saved, so queuing just the quantity calls is the smallest correct move. The method's summary has to be updated to describe the new order.

The consolidation path, where an item already on the PO gets more quantity, has the same bug in two places. It adds cConvert.ToInt64(pDetail.Quantity), which is the new total, to OnOrderQty instead of the amount being added. It also sets QtyDue to the full Quantity, which forgets anything already received against that line. Worse, the store row is not added to storeQtyChanges, and only rows in that list are saved by SavePo, so the wrong figure doesn't even persist consistently. I'll add only quantity to OnOrderQty. I'll set QtyDue to Quantity minus QtyFullfiled. I'll queue the store row with a Contains guard so a row touched twice isn't listed twice. The comment about which rows are queued needs to mention consolidated lines too.

Deleting a line whose RowState is Added just removes the entity. The OnOrderQty that was added when the line was created stays on the store row, which is still queued in storeQtyChanges, so it would be saved with a phantom on-order amount. I'll look up the matching store row in storeQtyChanges by ItemNum and subtract the line's Quantity before removing the entity. If no row is found, I skip the adjustment. Lines that already exist in the database keep their current handling of zeroing Quantity.

For serialized items, the serial form is asked for tempQty serials. When PreventOverReceive is on, receiving is probably capped at QtyDue, so the user would be prompted for serials that will never be received. I'll compute the count as QtyDue when tempQty exceeds it, QtyDue is not null, and the setting is enabled, and use tempQty otherwise. The guard that checks for a count above zero should use that same value.

After RefetchEntities overwrites the header, modifyDateOld still holds the old ModifyDate. That field is probably compared on save to detect concurrent edits, so it should be refreshed from mPoHeader.ModifyDate right after the refetch. Otherwise a legitimate save gets flagged as stale. I still need to confirm where modifyDateOld is read.

Tests should pin down several things. A failed SaveChanges_base must produce no UpdateQty calls and no journal. A successful save must post each counted line exactly once. Adding 3 to a line of 5 with 2 already fulfilled must raise OnOrderQty by 3, set QtyDue to 6, and queue the store row once. Removing a newly added line must restore the store row's OnOrderQty. With PreventOverReceive on, the serial form must be asked for QtyDue serials, not tempQty.